When the key format XML file is loaded and deserialization fails, for example because the file is malformed, the reader leaves the file open until garbage collection. The file should be released every time loading is attempted, whether it succeeds or not, so later access is not blocked.

Right now the loader opens a StreamReader on m_XmlFile_FullPath, builds an XmlSerializer for KeyFormatDatabase, deserializes into keyFormatDB, and only then calls sr.Close(). If Deserialize throws, control jumps to the bare catch and Close never runs, so the handle stays open. Then a retry, another process, or the user editing the file can find it locked. I'll wrap the reader in a using block so it is disposed on both paths. The try/catch and the assignment to keyFormatDB stay as they are.

I'm not adding a finally with a null check, because using is the idiomatic form and it covers the constructor-succeeded case exactly. If the StreamReader constructor itself throws, there is nothing to close. A test should feed a malformed XML file, let the load fail, and then confirm the file can be opened exclusively or deleted right away. A valid file should still load as before.